The upgrade step that adds FilterType and FilterMethod columns to Backup_Selection does not work on databases that lack them yet: the detection step fails or draws the wrong conclusion, so upgrades can break or skip. It should detect the missing columns reliably, add and populate them once, and skip cleanly when both already exist.

Right now the check selects [FilterType] and [FilterMethod] by name from Backup_Selection before those columns exist. On an old database that query probably fails outright, which defeats the point of checking. Even when it runs, the condition is inverted: the code returns early with "No need to add" when neither HasField call finds its column, which is exactly the case that needs the migration. I'll select all columns from the first row so HasField reflects the real schema. Then I'll flip the test so we return only when both columns are present. If just one exists, we still fall through. Whether the later add logic copes with one column already present needs a look. An empty table returns no rows and also falls through, as before.

The update command is prepared before connection.Open(). Preparing on a closed connection probably throws, so I'll move Prepare after Open. Tests should cover three cases: an old table missing both columns gets them added and populated, a current table is skipped, and an empty table doesn't crash.